Once a player's photo has been fetched, it can never be fetched again for the rest of the session. Even after the cached copy is dropped, for example when that player changes their picture, the photo request is silently ignored. A fresh request should reach the server once the previous answer has arrived.

Right now `GetUserPhoto` only sends a request if `askedPhotos.Add(login)` succeeds. Nothing ever takes the login back out of that set. The guard does its job against duplicate requests while one is in flight. But it also blocks every later request for the same login, even after `PhotoCache` has dropped the photo, probably through `RemovePhoto`. The stale or missing picture then stays that way until the app restarts.

The fix is to remove the login from `askedPhotos` in the "GetUserPhoto" reply handler, before the photo goes into `PhotoCache`. Clearing the set from the cache side instead would tie `PhotoCache` to `Fox` internals. Clearing it in the reply keeps the in-flight dedupe intact and makes the cache the only thing that decides whether to ask again. The removal must also happen when the photo bytes are null or empty, so a player with no picture is not locked out either. The removal uses the login the server sends back, so I'll check that it matches the string the caller passed. I'll update the doc comment too. A test should request a photo, drop it from the cache, request it again, and expect a second round-trip to refill the cache.